The freight import page still binds to a generic freight import entity, not to the quotation weight-band data its uploaded sheets feed. The page should work against the quotation freight weight bands, so imported bracket rates reach the right store, and it should stop depending on libraries it no longer needs.

Today the page, with its upload control fupdPost and title label lblTitle, keeps a private FreightImportEntity instance as its entity. That type describes the import itself rather than the weight-band rows a freight sheet actually defines, so what the page saves or loads through this entity does not line up with the quotation freight bands. I am switching the field to the quote freight weight-band entity and leaving the Master accessor and the rest of the page as they are. Other parts of the import now treat each bracket column as a header, a position and min/max bounds, which in mode 6 are prices in yuan rather than tons. Unreadable headers default to 0..9999, and the band entity probably has to store those values as they are.

I am also dropping the usings for N_MODELA.DBModel, N_MODELA.UM, N_PRG2 and N_WEBTOOLS2. I believe nothing left in the file needs them, but I still need to check the page's remaining code and its markup, and a build will confirm it. A test should import a sheet that has both weight and mode 6 price brackets and check that the band rows come out with the right bounds, including the default for a header that cannot be parsed.